The user-audit entity is an empty shell today. It has no key and no columns, so the user audit table cannot be read or queried through the storage model. It should expose the table's fields: the event identifier, the audited user, who performed the action, the event date and the event kind. It should also link to the audited user's record, so callers can get from an audit row to that user.

IUserAudit and the internal UserAudit class declare nothing beyond their base types and a display name. EF has no key to map and callers have nothing to read. Several sibling entities are getting the same treatment: UserView, UserRequest, SrchReqDesc and NtfySubscription. I'll follow their pattern. Each column becomes an interface property and a matching class property with a Display attribute that points at a resource key of the form UserAudit_<Prop>_name. Those resource entries probably still need adding to Resources. The navigation is a concrete UserCl property carrying [ForeignKey(nameof(IsnUser))], plus an explicit IUserAudit.UserUserCl implementation that casts to UserCl. This keeps the public interface type-agnostic while EF sees the concrete type.

The table has a single-column key, so [Key] on IsnEvent is enough. The composite [PrimaryKey] attribute that the join tables use isn't needed, and neither is the EF Core using. Only the Schema namespace is needed, for ForeignKey. IsnUser is a non-nullable long because every audit row belongs to a user, which makes the relationship required. IsnWho stays a plain nullable column with no navigation. Whether UserCl should get an inverse collection still needs a look. A test should check that EF builds a model where IsnEvent is the key and IsnUser is a required foreign key to UserCl. It should also check that assigning through the interface navigation round-trips and that a non-UserCl value fails the cast.